Several identifiers in the country/operator lookup code and the App class are misspelled: the operator collection on a country item is called "OperatorColloect", its sort method "SortOperatorColloect", the restart-warning flag key constant "POPRESTARTWARNINGMEG", the static operator-type field "opeatorType", and a local prepaid flag "bPrepair". The misspellings make the code harder to read and search, and they keep spreading into new callers and tests. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same, including the saved-state keys and settings the app reads and writes.

This is a pure rename. In the country collection, GetOperatorList caches a COperatorItemCollection on each CCountryItem through the OperatorColloect field. It reuses the India and Germany collections when the MCC matches, fills the rest through AddOperatorItem, and sorts the result with SortOperatorColloect. GetOperatorInTable and AddOperatorItem take a parameter with the same misspelled name. Two reboot-UI paths index the dictionary from GetPopRestartWarningMsgFlag with App.POPRESTARTWARNINGMEG. IsUKO2PrePayCase keeps its result in a local named bPrepair. None of these names affects logic. They are just wrong spellings that readers have to work around.

The main thing I have to protect is stored data. The constant is renamed, but its value stays "PopRestartWarningMsg". SetPopRestartWarningMsgFlag and GetPopRestartWarningMsgFlag therefore keep writing and reading the same key in PhoneApplicationService.Current.State, and any state already saved under that key is still found. The same holds for the operator type. The static field becomes operatorType, but it is read and written through StorageManager with eSettingType.OPERATORTYPE. That enum value does not change, so the setting on disk is untouched. I am renaming identifiers only, never string literals or setting keys.

I considered leaving the old names as obsolete aliases, such as a second field or a forwarding method. I decided against it. Every use is inside this project, and the compiler will report any reference I miss. A duplicate field for the operator collection would be a real hazard, because two fields could hold different collections for the same country and break the caching in GetOperatorList. One name per thing is both simpler and correct.

The cross-file edits go together. The field declaration on CCountryItem and the method on COperatorItemCollection have to change. So do the constant and the opeatorType field in App, the page that reads the restart flag after its timer, and the RestartFlag helper in CarrierDatabaseRulesTests. No other files change, but I still need to check for references the compiler cannot see. Data bindings in XAML or any reflection-based lookup that names OperatorColloect or opeatorType as a string would break silently. That kind of reference has to be found by searching, not by building.

The edge cases are minor. The parameter renames in GetOperatorInTable and AddOperatorItem only matter to callers that pass arguments by name. Both methods are private, so any such caller would be in this class and would fail to compile rather than misbehave. The bPrepair local is private to IsUKO2PrePayCase, so renaming it to bPrepaid cannot change what the method returns. The bug-prone parts of GetOperatorList stay exactly as they are: the reuse of the shared India and Germany collections, the break out of the MCC loop, and the sort at the end. I am not touching that logic.

For tests, the existing RestartFlag helper should keep passing, reading through the renamed constant. A useful check is that the constant's value is still "PopRestartWarningMsg", so a future rename cannot quietly change the state key. A test on GetOperatorList should confirm two things. Repeated calls for the same index return the same cached, sorted collection. The collection comes back ordered by display name, as it did before.